The rune visual code reads and writes runes through wrapper properties (`Parent`, `Position`, `ScaleLocal`) instead of going to each rune's Unity `Transform`. Those wrappers are going away, so this code has to work straight against `transform`. The super-tile detection, re-parenting, up/down ordering and second-rune hide animation must behave exactly as they do today.

Right now this class checks whether a rune is a direct child with `rune.Parent == this.transform`. It does this both when it picks `RuneSuper` and when it moves children onto the new parent with world position kept. It chooses `upRune` and `downRune` from `runes[1].Position.z > 0`, and the hide coroutine scales the second rune through `ScaleLocal`. Since the wrapper properties are being dropped, each use becomes the matching `Transform` member: `transform.parent`, `transform.position`, and `transform.localScale`. I will not add new helpers, because the plain Unity API already says what is meant.

The thing I must keep the same is the meaning. `Position` should be world position, since the z comparison depends on that, and `ScaleLocal` should be local scale. I still need to confirm those wrappers really mapped that way before I swap them. The null check before the re-parent stays. Other files change along with this one: the `PositionScale` animation helper now gives `up` a default of false, so callers can leave it out. I still need to look at other users of the removed properties. A test should check three things: only direct children become `RuneSuper`, the up/down choice follows the sign of z, and the scale goes to `(t, t, 1)` during the hide.